The monthly split of the distribution data converts each text voucherdate to a real date only once the first month's output file is already open. If a voucherdate cannot be read, the run fails midway and may leave a just-created month file behind. The conversion is also buried in the loop behind a column check. All dates should be read and checked before any month file is written, so bad input stops the run with no partial output.

Right now the loop runs from fromDate while thru < toDate, one month per pass. On each pass it opens the file stream and the StreamWriter, and only then checks whether distData has a DateStr column. The first pass adds that DateTime column and fills it with DateTime.ParseExact, trying DISTDATEFORMAT and then "dd/MM/yyyy" with the invariant culture. This step is needed because day-first text does not sort by date. Later passes skip it because of the Contains guard. So a ParseExact failure on the first pass happens after the first month's file has been created. The guard is also only there because the work sits inside the loop.

I'll add and fill DateStr once, before the loop, and drop the guard. Any bad voucherdate then fails before any output is written. The month filter on DateStr, with its MM/dd/yyyy literals, stays as it is. Two edge cases follow. When fromDate is not before toDate, the column is now added even though the loop never runs, which does no harm. If distData already has a DateStr column when it gets here, Columns.Add would throw, so I need to check the callers and confirm that none adds one. The comment explaining why dates are compared as dates moves up with the code. A test should feed rows in both formats across several months and check that each month file gets exactly its own rows. It should also give one unreadable voucherdate and check that the run fails before any month file is created.